The off-screen screenshot capture ignores the configured render height. The height comes from the width setting, so a user who sets a custom capture height sees no effect. The capture should use the configured width and height independently, so custom resolutions and aspect ratios come out right.

The capture in CGameTe builds a RenderTexture from two Helpers.feb.dgi lookups in the "3dEngine" section. Both lookups read the "RenderTexW" key: the first defaults to 8192, the second to 4096. The second call is clearly meant to be the height. When the key is absent, the defaults happen to produce 8192×4096. When a user sets RenderTexW, that value is used for both dimensions, so the texture becomes square. Any height the user sets is never read. The fix is to read "RenderTexH" for the height argument and keep its 4096 default and the trailing true flag. Depth 24 and ARGB32 stay the same.

The camera aspect is set from aspectRatio, separately from the texture size. A mismatch between the two could still stretch the output, so that relationship probably needs a look. Whether anything else writes or documents a RenderTexH setting also still needs a check. A test should set distinct W and H values and confirm the created texture's width and height match each key.